The performance supervisor's hibernate notification still refers to the WM_HIBERNATE message id through the old `Constants` holder. The project is being renamed and its identifiers consolidated, so the tools code should build against the current definitions. The supervisor should keep sending the same hibernate message as before.

When the accumulated counter goes past HibernateThreshold, the supervision loop in PerformanceSupervisor sends WM_HIBERNATE to the current process's main window through Native.SendMessage. It then resets _counter to zero with Interlocked.Exchange, increments NbHibernateMsg and logs a warning. The message id is currently read from Constants.WM_HIBERNATE. Identifiers across the codebase are being tidied, for example Resolution.Three becomes ThreeDecimals and Constants.Logging.Run becomes LoggerCategory.Run. That probably means the tools code now looks for the Windows message constant on Native, next to the P/Invoke that uses it.

The fix is to reference Native.WM_HIBERNATE and leave the threshold check, counter reset and logging untouched. I still need to confirm that Native declares WM_HIBERNATE with the same value the old constant had. If the value differed, the app would stop reacting to low-memory hibernation. Other uses of the old Constants member should be checked too. A test should confirm that crossing the threshold sends the hibernate message once and resets the counter.